The freeze controller that the plug-in creates in Load cannot be reached afterwards. Its GameObject is flagged HideAndDontSave, so FindObjectOfType does not return it. Tests and other code need a dependable way to get at the live controller and check its state, such as its hide flags.

Right now Load builds a GameObject, calls DontDestroyOnLoad on it, sets hideFlags to HideFlags.HideAndDontSave, and then adds a ThirdPersonFreezeController whose return value it throws away. The hide flag is on purpose, because it keeps the object alive for the whole session. The cost is that FindObjectOfType skips the object, so nothing can look the controller up afterwards. A search by name or type would hit the same wall. I could drop the flag, but that would change how the object survives and how it shows up in the game.

The least invasive fix is to keep the reference that AddComponent already returns, in a static Plugin.Controller next to Logger and the config entries. I will add a comment explaining why the reference is stored. Each call to Load overwrites the field, so a test host that starts more than once always points at the newest controller. The test should check that after Load, Plugin.Controller is set and its gameObject carries HideFlags.HideAndDontSave.